The struct wrappers in this file reference the list interface as NorveVia.Platform.NativeInterop.Structs.IExtendedList. That interface is meant to live one namespace up, in NorveVia.Platform.NativeInterop, so these fully qualified references no longer resolve. The trusted wireless networks, principals, anti-bridging rules, access rules, trusted devices and time intervals properties all need to point at the interface in its intended namespace. The KesCloudAlert wrapper, which derives from TaskHeader, should also no longer be declared in this file. Until both are fixed the interop layer does not compile cleanly.

Each list-valued property on these wrappers is declared with a fully qualified return type: the Structs namespace, then IExtendedList, with the element type as the argument. DcTrustedNetworks, Principals, DcAntiBridgingRules, DcAccessRules, DcTrustedDeviceRules and DcTimeIntervals all use that form. The element types, such as DcTrustedWirelessNetwork and DcPrincipal, really are in the Structs namespace. The interface itself is not, or will not be once the related work lands. It belongs to NorveVia.Platform.NativeInterop, so every one of these signatures names a type that does not exist.

The fix is to requalify each return type as global::NorveVia.Platform.NativeInterop.IExtendedList<...>, leaving the element types in Structs. A using directive plus a short name would also work. But the file fully qualifies every base type and list return type with global::, so mixing styles would be odd, and a short name could become ambiguous if anything called IExtendedList is left in Structs. I keep the explicit form. The getter bodies stay as they are. Whatever factory or wrapper they return has to implement the interface in its new namespace, and that still needs a look.

The second part is the KesCloudAlert class. It derives from TaskHeader, carries NativeStructInfo with Id 1010822535 and Size 88, and exposes one bool, snooze. That property reads through Module1.vmq and writes through Module1.vmp at offset 80 with width 4. Its doc comment explains the layout: the flag sits at 80..84 and 4 bytes of padding bring the size to 88. The class is to be taken out of this file. Probably it is declared elsewhere now, or it is being retired. If it survives anywhere, its Id, size and offset 80 have to carry over exactly, because changing them would break how the native block is read. If it is retired, I need to make sure nothing still constructs it by Id or calls snooze. Both questions need a search across the project before I remove it.

Removing the class also removes its comment, which is the only note here about a TaskHeader-derived layout starting at 80. The PragueStruct comment that follows, about fields starting at offset 16 and the Id matching between the constructor and the attribute, stays where it is.

Edge cases are mostly about completeness. Every remaining Structs.IExtendedList reference in this file must be updated, not just the six I know of. The same applies to other generated struct files, and to any code that casts to or implements the interface under its old name. Virtual properties that subclasses override must change in step, or the overrides will no longer match. Consumers that bind to the return type by reflection or by name may also need attention.

A test should confirm that each of these list properties returns something assignable to NorveVia.Platform.NativeInterop.IExtendedList of the right element type. It should also confirm that adding an element and reading it back works on a freshly constructed struct. If KesCloudAlert still exists somewhere, a test should check that its NativeStructInfo still reports Id 1010822535 and Size 88, and that setting snooze to true and then false reads back correctly. Failing that, the build succeeding with no remaining references to the old location is the main signal.